When an imported channel is compared against an existing one, data-block entries never match. The comparison expects the channel type to be ChannelTypeName followed by DataTypeName. For data-block entries the full type is already in ChannelTypeName, so matching fails. Re-imports should recognise existing data-block channels instead of treating them as different.

The match check compares BitAddress against the channel's "bitAddress" parameter. It then requires channel.TypeName to equal ChannelTypeName + DataTypeName, compared case-sensitively. That works for entries where the channel type is split across the two fields. Data-block entries are different: their ChannelTypeName already holds the whole type the import creates, such as "DataModuleInt". Appending DataTypeName produces a name that never equals the real channel type. So a channel under a DataModule is never recognised as matching its import entry.

I'll choose the expected name by ModuleTypeName. When it is "DataModule", ChannelTypeName is used alone; otherwise the concatenation stays. I prefer this to changing how data-block entries fill ChannelTypeName, because the import probably relies on that whole name to create the channel. The data block number check that follows already keys on DataModule, so the two stay consistent. A test should pin down two cases. A DataModule entry such as "DataModuleInt" must match a channel of that type. A non-data-block entry must still need the concatenated name, with case differences still rejected in both.